The loop that picks a random unopened chest slot when the player pays rubies keeps the slot index in a variable called `txt`, as if it held text. The name misleads readers of the selection logic. The slot counter should be named for what it holds, with behavior unchanged.

In the ruby-paid slot opening, `r` is drawn from 1 to 9. A counter starting at 1 is then stepped forward, wrapping back to 2 once it reaches `rubyNumber`. `r` goes down only on slots not yet in `chest.data.opened`. When the loop ends, the counter's string form is appended to `opened`. The counter is an integer slot index, but it is named `txt`, and that makes the `ToString()` calls look like the point. I'm renaming it `slot`. The start value, the increment, the wrap bound, the contains check and the append all stay exactly as they are.

This is part of a wider naming cleanup. Other files also lose vague loop and local names such as `i` and `entity`, with their logic left alone. I won't restructure the loop here; a rename should carry no behavioral risk. The existing comment already states the assumption that at least one slot stays unopened. Otherwise the loop never ends, and I leave that as it is. A test should check that the appended slot is always an unopened index in the range 2 to rubyNumber-1, both before and after the rename.